A request to pay that names a stored transaction is accepted even when it asks a different amount or currency from that transaction. The stored order's amount should be binding, so such a mismatching request should be refused as if the transaction were not found.

Today the request-to-pay handler builds a new sale transaction when no stored one is given. When one is given, it refuses with MwServerConstants.TransactionNotFound only if the transaction is missing, belongs to another merchant (MerchantRefId differs), or already has ResponseCode Done. The requested amount and currency are never compared with the stored ones. A caller can therefore reuse a stored order of 42.75 EGP and ask 1.00 instead. I will extend the same guard. It should also refuse when transaction.Amount differs from the request's amount, converted with AmountConverter.ConvertToPiaster using currency.DecimalPlace, or when transaction.CurrencyId differs from currencyId. Going through the same exception keeps the outward behaviour uniform, and converting the request side avoids rounding problems with decimals.

A test should insert an order of 4275 piasters in currency 818 for the merchant. It should then ask to pay 1.00 against that TxnId and expect Success false. The test helper needs splitting so it can send a TxnId and return the raw answer.